The shop tests still carry journey codes such as J3, J17, J18, J21, J22 and J23, both in their method names and in the class summary. Those codes mean nothing to anyone who doesn't hold the old journey list, so a failing test name or a reader of the summary learns nothing from them. The tests should be named and described by the behaviour they check: the aircraft shop, upgrades, time warp, the free upgrade offer, in-app purchases and the interstitial after the shop. Test behaviour itself must not change.

Today every fact in ShopTests is named with a journey prefix followed by a readable sentence. Examples are J3_AnUnlockedLevelIsBoughtForGoldAndArrivesInABox, J17_AnUpgradeOfEachOfTheFiveTypesIsBoughtForGoldAndApplies and J23_EveryNthShopCloseShowsAnInterstitial_NoneOverTheFreeUpgradeOffer. The class summary also lists the area as "J3, J17, J18, J21, J22, J23 and the HUD's gold and gems". The sentence part of each name already says what the test checks. The prefix only points to an external numbering that a reader of the test run or the source has no way to look up.

The cleanest fix is to drop the prefix and keep the sentence unchanged. I could swap the code for a word, such as AircraftShop_ or Upgrades_, but most names already start with their subject: "ATimewarpCosts…", "AnUpgradeOfEach…", "InappRows…". A category word would mostly repeat what follows it. A trait or attribute that carries the journey code would keep the very codes I want to retire. Plain names are simplest and fit how the rest of the file reads.

The summary needs the same treatment, because removing the codes from the names would leave the comment pointing at them. I'll replace the list of codes with the areas they stand for, in the same order as the tests:
- the aircraft shop
- upgrades
- time warp
- the free upgrade offer
- in-app purchases
- the interstitial after the shop

The rest of the sentence stays, including the HUD's gold and gems and the purchase guards. One area maps to several tests, for example the J3 group of three. The summary should therefore name the area once rather than per test.

Edge cases are mostly about names. Renaming must not create duplicates: the three J3 tests differ only after the prefix, and the two J22 tests have distinct sentences too, so stripping prefixes keeps every name unique. The underscore inside EveryNthShopCloseShowsAnInterstitial_NoneOverTheFreeUpgradeOffer is part of the description, not a prefix, so it stays. I must not touch the bodies: the Run scripts, the Veteran level arguments, the ShopData setup and the Interstitials counter all stay as they are.

Other test files in the project probably use the same J-codes and are being renamed alongside. I should check that nothing refers to these method names by string, such as a filter list in CI configuration or a playlist. Any such reference would silently stop matching after the rename. Documentation that maps journeys to tests may also need updating, and that still needs a look.

No new test is needed, since this is naming only. The existing facts should still pass unchanged, which shows the rename altered nothing but identifiers. Running the suite and comparing the test count before and after confirms that no fact was lost or accidentally merged.